Cube map faces go by several different names across the drawing code. This pass uses Right/Left/Top/Bottom/Front/Back, while other code uses forms like CubeMapPosXFace or PosX. In this pass, "Right" actually renders looking down negative X and "Left" looks down positive X, which is easy to misread. Faces should be named after the axis and sign they look along, the same way everywhere, and the rendered cube faces must not change.

The switch in this pass builds each face's view matrix with Matrix34.LookAtView from the probe location. Right looks along Float3.NegXAxis and Left along Float3.XAxis, both with Y up. Top looks along +Y with Z up and Bottom along -Y with -Z up. Front looks along +Z and Back along -Z, both with Y up. The directional labels do not say which axis a face covers. Right mapping to -X is the clearest example. Other code names the same faces PosX or CubeMapPosXFace, so one concept carries several vocabularies.

I will use the axis-based names PositiveX, NegativeX, PositiveY, NegativeY, PositiveZ and NegativeZ. Each label follows the look direction already in its branch, so the old Right case becomes NegativeX and Left becomes PositiveX. The other obvious fix is to keep Right/Left and swap their matrices so the words "make sense". I am not doing that, because it would change what gets rendered into each face and would probably break face indexing elsewhere. This is a rename only, and every look direction and up vector stays exactly as it is. The unused Utilities using also goes. The enum definition itself and every other switch over faces, such as the downsample filter selection and the camera's SetCubeFaceMode call, have to move to the same names or the build breaks.

A test should pin down, for each face, the view matrix the pass produces. The forward direction must match the face's axis and sign, and the up vectors must be unchanged, including Z up for PositiveY and -Z up for NegativeY. Comparing those matrices against the values produced before the rename would catch any swapped branch.